When a user's profile record arrives short, holding only the user code, company, company name, the first four clock types and staff number, signing in fails instead of finishing. A short profile should still load: the four clock types present get set and the rest stay untouched.

Today the loop that reads clock types indexes fielddata[j+3] for every j, even though from j equal to 4 on the fields actually come from j+9 and the code already guards that read. So with a record of eight fields, reaching j=5 reads index 8 and throws before the guard runs. Further on, the no-valid-company-code branch (labelstr[13] shorter than 6) blanks fielddata[9] and [10] unconditionally, which also throws on a short record. I'll make the j+3 read, and its debug log, happen only when j is below 4, using an empty string otherwise. I'll guard the two blanking writes on fielddata.Count so they only happen where the fields exist. I'm not padding the record, because padding would fabricate empty fields that later reads would see as present.

The test creates a member, trims the type-101 profile to eight fields, boots, and checks that sign-in completes with the right userid and that labels 22 and 23 on menu 4 show "08" and "17".